When the time-cut price for a job comes back with a negative time-point cost, the server is saying time points cannot be used for it. Today, tapping "use time points" in the time-cut popup still acts on that price. It should do nothing instead: no alert, no request, and the popup stays open. Otherwise the client may ask the server for a cut it has already refused.

In PopTimeCut, OnClickUseTimePoint only compares CAPlay.user.TimePoint with _need_timepoint and raises an alert when the user has too few. With a cost of -1, any balance that is zero or more is "enough". So the handler gets past the check and probably goes on to send the time-cut request with a meaningless cost. The fix that fits best is an early return when _need_timepoint is negative, placed before the balance check. I don't want to show the "not enough" alert, because that would be false: the problem is not a low balance. Zero stays a valid cost, since the check is strictly less than zero. Hiding or disabling the button might be nicer, but the guard in the handler keeps it correct whatever the layout does.

I'm extending the existing J11 test instead of adding a new one. Its canned price already has a TimePoint of -1. I'll tap btn_use_timePoint before btn_use_sphere and assert that the popup still shows "80". That shifts the later assertions to the next index. The sphere path must still give the "Not enough spheres" alert. The log must still have no /work/timecut call, which shows that neither tap sent a request.